When the package list first loads on import and that initial load throws, nothing notices. The error goes unlogged, the "packages failed to load" state is never shown, and the view stays stuck in its initial-loading state. A failed first load should surface like any other load failure. A later successful load should clear the failure state.

Right now the import path calls InitializeItemsAsync fire-and-forget. The existing comment already admits that failures in this first initialization skip the ItemsLoading catch block, which is where PackagesLoadFailed gets set. So an exception here is lost in an unobserved task. The UI never learns the load failed, and IsInitialLoad probably stays true, so a loading indicator can hang. I don't want to await from the import callback, and I don't want to restructure the ItemsLoading path. Instead I'll route the call through a small private async wrapper that awaits InitializeItemsAsync and catches. The catch logs via Logger.LogException, sets PackagesLoadFailed, and clears IsInitialLoad, mirroring what a failed page load does. I'll also update the comment to say this.

With the failure flag now set on import, a later retry through ItemsLoading has to reset it. Otherwise the error state sticks after a successful reload. So I'll set PackagesLoadFailed to false at the start of that try block. It's worth checking that IsInitialLoad is also cleared in the normal ItemsLoading failure path, to keep the two consistent. A test should make InitializeItemsAsync throw on import and assert that PackagesLoadFailed is true and IsInitialLoad is false. It should then trigger a successful load and assert that the flag goes back to false.